The device remote service code refers to reply-type and lookup-type enum members by names that do not match the current LCReplyData.ReplyType and IxteVexDevDrv.LookupTypes definitions, so it does not build against them. The fallback-chain failure check and the localized module-name lookup must keep working under the current names.

This file uses LCReplyData.ReplyType.REP_Warning and REP_Error to decide that an accepted command which replied with a warning or error counts as a failure, so the fallback chain can continue. Its Name getter looks up the localized module description with IxteVexDevDrv.LookupTypes.CAN_LND, keyed on the part of _uniqueIdentifier before ':'. Elsewhere in the project these enums are being settled on one naming scheme: ReplyAccepted, ReplyError, ReplyImpossible and ReplyTimeout for reply types, and Replies, Events and ModuleNames for lookup types. The sibling remote service already maps its "not OK / error" pair to ReplyImpossible and ReplyError, and its module-name lookup to ModuleNames.

I'll follow that mapping here, so the "impossible" reply stands in for the warning slot. I'll rename only, with no aliases, so the logic stays identical: two failure types, and a lookup only when _devDrv is set and the identifier contains ':', otherwise falling back to base.Name. Any other code still using old member names probably needs the same pass. A test should check that ReplyImpossible and ReplyError replies return false, that ReplyAccepted does not, and that Name returns the ModuleNames description for a prefixed identifier.